The import-schema picker here builds its family-type and file-type filters differently from the other browser filters in the project. The table name sits in the enum-name slot, so the filters may not be tied to STDSchemiImportazioneFileTeste. The picker should reliably offer only Excel schemas of the entity's family, written the same way as the others.

SchemaImportazione_BrowserFilter adds two DataParameter filters, TipoFamiglia and TipoFile. Each is created from a name and a source field, with the rest set in an object initializer. There, "STDSchemiImportazioneFileTeste" is assigned to EnumName and no source table is set. That looks like a table name put in the wrong property, so the filter columns are probably not qualified by that table. Other modules build the same filter in their own ways: one passes the table positionally, another sets SourceTable by name. The project is moving every filter to a single constructor that takes name, source field, source table, DataType, Operator and value. I'll use that here too, with Operator.Equal stated explicitly. Patching only EnumName would leave the odd style in place.

TipoFile passes TipoEstensioneFileImportazione.Excel as the enum itself, not cast to int. That probably converts without trouble, but it needs a look. Overrides of a same-named method exist in two other files and get the same form. A test should check that the picker lists only Excel schemas matching Entity.TipoFamiglia, and that the generated condition refers to STDSchemiImportazioneFileTeste.